Schema-collection queries in this reader apply the general command timeout, so schema fetches cannot be given their own time limit. The same queries should use the session's schema-collection timeout, which is what the OpenAccess schema reader should use as well.

Right now, each query in the loop over m_queries gets its CommandTimeout from m_session.GetOptions().GetCommandTimeout() just before ExecuteReader runs. The session options have a separate schema-collection timeout, and this path is a schema fetch, so it should read GetSchemaCollectionTimeout(). The value is still read again for every query, so m_session must still be set here. The OpenAccess schema reader in App.Security needs the same switch so the two readers agree.

At the same time, QueryCommand is moving from the Command and ColumnMapping properties to explicit GetCommand/SetCommand and GetColumnMapping/SetColumnMapping methods. So this file changes its creation of the first query to SetCommand, changes the column-mapping read to GetColumnMapping, and changes the execute step to GetCommand. Any other users of those properties probably need the same update, and that needs a check. A test should set different values for the command timeout and the schema-collection timeout, then assert that the command executed for a schema collection carries the schema value.